The Windows front end no longer builds against the current engine library. The main form refers to log levels, pairing results, drop reasons, player methods and name-order options by names the engine no longer has. It also imports namespaces and static classes that are unused or gone. Please bring this file back in line with the engine's names without changing what the dashboard, pairings, players and standings panels show. Separately, once the tournament results window has closed itself, showing results again should work instead of failing, because operators rely on that second-screen view during events.

The main form code is written against an older vocabulary for the engine's enums. It logs with LogType.Activity. It counts unfinished pairings with PairingResult.Pending and tells teams from singles with PlayerMethod.OnevOne, Duos and Trios. The drop status switch uses DropReason.Bye, Withdrawn, Playoff and CutTop, and team member names are built with NameOrderOptions.FNameFirst. The sibling partial files are being moved to LogType.Message and Warning, PairingResult.None, Player1Win, Player2Win and DoubleLoss, PlayerMethod.Individual, TwoPlayersTeam and ThreePlayersTeam, and NameOrderOptions.LastName_First. So the engine's names are now those, and this file simply does not compile until it uses them too.

The rename has to stay meaning-preserving, so I map each old member to the one that plays the same role. Pending becomes None, the "no result yet" state. The completed-rounds figure still counts rounds with zero such pairings, and the pending-matches figure still sums across every round. OnevOne becomes Individual, Duos becomes TwoPlayersTeam and Trios becomes ThreePlayersTeam, so the single/team panel switch and the enrolled-players column layout behave as before. For drop reasons, the resource strings already name the intended states: DropCut, DropDrop, DropPlayoff and DropTop. So Bye maps to Cut, Withdrawn to Drop, Playoff to PlayoffLoss and CutTop to Top. The dashboard's dropped count and the enrolled-players drop count both move to DropReason.Drop. I update the comment beside the dashboard figure so it names Cut, PlayoffLoss and Top as the reasons counted in neither figure. FNameFirst becomes FirstName_First, the first-name-first counterpart of the LastName_First the pairing dialog now uses.

For logging, the panel-switch and enrolled-player messages were Activity. The neighbouring files move their Info, DEBUG and TRACK calls to Message, so I use Message here as well. That could change which messages pass a level filter, so the logger's filtering probably deserves a look, though I expect Message to be the general informational level.

Several usings are dead weight: CalleDor.Engine.Engines, CalleDor.Windows.UserControls, and the static imports of Engine1v1, Engine1vMany, TeamsEngine and PoolingEngine. Nothing in this file needs members from them by simple name. Some probably no longer exist in the engine, which would break the build by themselves. I drop them rather than chase whatever nested types they once exposed. I still need to confirm that no unqualified identifier in the unseen parts of the file resolves only through one of those static imports.

The results window is created only when FormResults is null, at the working-area origin of the second screen. As I understand it, that form can close itself, for example when the last tournament is closed or a screen is disconnected. After that the field still holds a disposed instance, and showing it again would throw ObjectDisposedException. Creating it afresh when FormResults.IsDisposed is true handles this without setting up a close callback to null the field. It also places the new form on the current second screen, which suits a screen change. I extend the comment there to say so.

Testing should pin down a few things. The solution builds. On a tournament whose rounds mix finished and unfinished pairings, the completed and pending counts match what they were before. Every drop reason renders its proper label and style, and Drop is the only reason counted as dropped. Two- and three-player teams show the right number of member panels. Reopening results after the form has closed itself brings up a working window rather than an exception.